The method that reloads the voyage routes grid has a misspelled name, "Vouyage" instead of "Voyage". This makes it hard to find when searching for "Voyage" and looks careless. Rename it to the correct spelling throughout, with no change in behaviour.

The private method that refills the voyage-routes data table from a new VoyageRouteTableAdapter is declared as RenderVouyageRoutes. It is called from many places. In this file, the add-route flow calls it once to show the new row with its assigned id, then reads item 0 of DgVoyageRoutes. The same flow calls it again after that block, and the delete-route path calls it after clearing DgUkcRouteConditions. Other call sites are the cancel-add handler, the save handler, the clear-search handler and the startup sequence between the iLogIndex increments. The typo is the only problem, and a plain rename to RenderVoyageRoutes fixes it.

I rename the declaration and every call site together, because any call I miss will stop the build. I am not adding a forwarding alias with the old name, since the method is private and no outside callers depend on it. Nothing about how the routes load or in what order changes. The item-0 assumption in the add flow stays exactly as it is. The test here is that the project compiles and no reference to the old name is left. After that, adding, deleting, saving, cancelling and clearing a search should still refresh the grid as before.